The build breaks because `Gerenciador` is now a type that holds the business classes, not a namespace. The code that loads every message for the current route and configuration needs to compile again, and must behave exactly as before.

This file imports `Gerenciador.Negocio` as a namespace. It then calls `Mensagem.BuscarTodasMensagensRoteiroConfiguracao(this.IdRoteiro, this.IdConfiguracao)` to fill `listaMensagens`, which feeds the page 1 and page 2 byte counts. `Gerenciador` now exposes its pieces as nested types, so a namespace using directive for it no longer resolves. I switch to `using static Gerenciador`, which brings `Negocio` into scope, the same way the sibling files are being moved over.

I keep the call qualified as `Negocio.Mensagem` rather than importing `Negocio` statically as well. The code sits in namespace `DradaDor.Arquivo`, and a `DradaDor.Mensagem` namespace exists. A bare `Mensagem` would probably bind to that enclosing namespace before any using import, which would give a confusing error. The call, its arguments and the rule that each count must not exceed 255 stay as they are. The build succeeding is the main check. A test should still confirm that the message counts per page come out unchanged for one route and configuration.